The campaign factory code, and the campaign classes around it, are hard to read because of throwaway locals. Some have vague names like m, t, json2, path2, cmd, iPlayer or res. Others carry underscore prefixes like _player and _levels that look like fields but are locals. Several exist only to be returned on the next line. I want these read-and-return spots collapsed and the remaining locals given names that say what they hold, with behaviour left exactly as it is.

In this factory, LevelCount and PlayerCount each store CampaignMetadata(id) in m only to read Levels.Count or Players.Count on the next line. Create(string id) stores TypeOf(id) in t just to pass it to Activator.CreateInstance. In these spots I can inline the call and return directly. Nothing else reads those locals, and the calls run once either way. The levelpack loop is different, because its TextAsset is used more than once. Inlining there would repeat Resources.Load, so I rename path2 and json2 to levelPackPath and levelPackJson instead. The stop condition stays untouched: the loop ends on the first missing levelpack{index}.

The same pattern shows up elsewhere in the campaigns code, so I clean it up there too. The underscore-prefixed locals in Campaign become activePlayers, player, found, levelsOfKind and savedPlayer. The Zen filter lambda that compares enabled to a local true collapses to a plain p.enabled test. The Poker bag helpers return their expressions directly. The Jugo player and computer casts drop their intermediate IPlayer locals. All of these are pure renames or inlinings. Null handling, exceptions from casts and the Find-then-Deserialize order all stay where they were. Existing tests for level and player counts, levelpack loading and campaign creation should pass unchanged. That is the check I would rely on, since no behaviour is meant to move.